Across the news site's code-behind, integers, strings and indices are wrapped in conversions they don't need. Examples are converting `SelectedIndex` to int, calling `ToString()` on strings, and casting ints to int. This noise makes the page-splitting and other logic harder to read. The code should be cleaned up without changing behaviour.

The page editor here splits article content on the `<page>` marker, then picks an entry with `temp.GetValue(...)` and `chartemp.GetValue(...)`. The index comes from `Pageddl.SelectedIndex`, adjusted by plus or minus one when a page is removed. Each of these index expressions is passed through `Convert.ToInt32`. `SelectedIndex` is already an int, and so is any sum or difference with 1, so the conversion does nothing. I'll pass the int expressions straight to `GetValue`. The bounds behaviour doesn't change: index 0 still reads entry 1, and other indices still read the previous entry.

I'm not replacing `GetValue` with plain array indexing or dropping the `Convert.ToString` around it. That would be a wider rewrite, and I want this to be purely removal of no-ops. The same cleanup is needed in the admin editors, and in other places that do redundant `ToString()` or `(int)` casts. A check should confirm that editing or deleting pages still selects the same page.